The accounts-payable tests exercise launching bills and listing and printing them, but two paths users rely on have no coverage. The first is entering a simple bill that is marked as already paid at entry. The second is opening an existing bill from the launch query screen, editing it, and saving it back. A regression in either path would go unnoticed. I want tests that drive these screens the way a user does. They should check that a paid simple bill is stored as settled with its payment recorded, and that an edit such as a new document number persists without disturbing the instalments.

PagarTests already has Cadastrar to set up supplier, group and account data, and Lancar to post an instalment bill. One test, LancamentosListadosEImpressos, posts a bill and then checks the printed rptLancamentos for "PAPELARIA X" and "160,00". Nothing drives frmLancarSimples with its baixar option. Nothing reopens a bill through frmConsultaLancamento's edit button either, so writing to pagpagar at entry time and updating cabpagar on edit are both untested.

For the simple paid bill, I open frmLancarSimples through the Em helper. I pick the first group, the "PAPEL A4" account, the "PAPELARIA X" supplier, a value of 45 due today, and I check chkBaixar with a settlement of 45, form "DINHEIRO" and the first debited account. I queue a Yes for the confirmation and click cmdConfirma. I wait with Ocioso, clear any leftover answers, queue another Yes and leave through cmdCancela, because the form probably asks before closing. Clicar on lstContasPagar/"lstLancamentoSimples" opens it. The assertion should pin down the stored shape from one joined query: cabpagar.tipolanca is 3, detpagar.status is 'P', vlpago is 45, and exactly one pagpagar row exists for that detail. Checking the count rather than just existence catches a double posting.

For the edit path I rename the existing listing test to LancamentoAlteradoListadoEImpresso and extend it rather than add a separate one. Lancar(80, 2, Today.AddDays(5)) already gives two instalments, and after the edit the print checks still apply. Inside frmConsultaLancamento I set dteInicio and dteFinal to one day either side of today and run cmdFiltro. I register an Em handler for frmLancarConta before clicking cmdEditar, since the editor opens modally from that click. The handler sets txtDoc to "NF 99", queues Yes and confirms. After Ocioso I click cmdVoltar. The entry point is lstEditarLancamento. The date window is centred on today even though the bill falls due in five days, which probably means the filter works on launch date. That needs a look if the grid comes back empty.

The assertion reads cabpagar.ndocc as "NF 99" and counts detpagar rows still with status 'A' as 2. Saving the header must neither drop nor settle the instalments. Both asserts pass Erros() as the message so that unexpected dialogs show up on failure. The existing Imprimir and Impresso checks then confirm the edited bill still lists and prints with the original total.